The device status view models and the main window code reach their localized strings and application settings through a `TorbeVan` qualifier. Examples are the "no information available" battery and signal tooltips, the default device-set configuration label and the last-used-configuration label and tooltip texts. That name is unclear and does not match the rest of the VisuPress code. These references should go through the project's standard generated resources and settings instead. Nothing visible to the user should change: same texts, same settings and the same behaviour, with less confusion when reading or moving this code.

In the PlantaPress view model, the constructor and the reset path set the SOCI and RSSI tooltips to `TorbeVan.VisuPressMainWindow.NoInformationAvailable` until the first status arrives. SOCI_Icon starts at `SOCI_ICONS[11]`, and RSSI_Icon starts at "\uEB60" in white. The device-set configuration loading builds `DeviceSetConfigContainer` entries with `IsDefaultConfig = true` and a label from `TorbeVan.SettingsPage.DeviceSetConfigContainerInitDefaultLabel_Text`. This happens in three places: the fallback when no last-used config can be loaded, the list built when no stored configs exist, and the insert at index 0 when the FTDI device reports id "0". The two properties behind the last-used-config label and tooltip choose between the `_Enabled` and `_Disabled` strings of `TorbeVan.MasterDataDetailsPage` based on `IsUSBMasterConnected`.

The only problem is where these strings are looked up. The `TorbeVan` prefix is an unclear name for what are really the generated resource and settings classes. The same pattern repeats in the SeatMat view model and in the main window code. There it also covers `Settings.VisuPressSettings`, passed by ref into `HumanPatientData`, `Settings.Default.ForceCleanUpDatabase` and `Settings.Default.Save()`. So this is one consistent rename across files. Doing only part of it would leave the code half on one name and half on the other.

I want to write plain `Properties.X` and not add a `using TorbeVan = ...` alias. An alias would keep the confusing name alive and hide where the classes really live. I also prefer the short form to fully qualifying `VisuPress.Properties`. The file sits in `VisuPress.PlantaPress`, so `Properties` should resolve by walking up to the `VisuPress` namespace. This is also the edge case I need to check. If there is a `VisuPress.PlantaPress.Properties` or `VisuPress.SeatMat.Properties` namespace, or a member named `Properties` on these view model classes, it would shadow the outer one. The lookup would then fail to compile or bind to the wrong thing. I still need to look at what the project declares.

The runtime behaviour should not change. The strings come from the same resource keys. The choice depends on `IsUSBMasterConnected` exactly as before, and the icon index and glyph stay as they are. Localization fallback is worth a thought. If the resource class under `Properties` reads from a different resx base name than the old one, a culture could lose its translation. I'll compare the generated designer's resource manager base name with the resx files to make sure they line up.

Other code probably has to change along with this: the SeatMat view model, the main window and master data page code, and probably XAML that binds to these resources with `x:Static` through an xmlns mapping. XAML errors only show up at markup compile or at runtime, so I'll search the `.xaml` files for the old qualifier too. The ref argument `ref Properties.Settings.VisuPressSettings` only works if `VisuPressSettings` is a static field and not a property. That should hold under the new path too, but I'll confirm it.

A test should pin down that a freshly built view model exposes the localized "no information available" text for both tooltips. The default configuration container's label should equal the settings-page resource. The last-used-config label and tooltip should switch between the enabled and disabled texts when `IsUSBMasterConnected` toggles. Those checks would catch a wrong resource class or a missing key.